The farm object code packs a field position into one ID using a literal 4 for the grid's row count. The same literal appears in both the unpacking and the packing, so the two must agree with the field's real grid size. If the grid height changes, positions decode wrongly. The encoding should follow the field's defined dimension automatically.

Today setBaseData splits m_baseData.fieldPosID into fieldX and fieldY by dividing and taking the remainder by 4. setFieldPos does the reverse: fieldY + 4 * fieldX. The comment even warns that the 4 must match the grid's second dimension and the factor in setFieldPos. That is a coupling only a comment enforces. If the field's Y size is ever changed, objects get decoded to the wrong cells, or the IDs written by setFieldPos stop round-tripping.

I'll use Field_Define.FIELD_MAX_Y in all three places, so the divisor, the modulus and the multiplier come from one source and track the grid. I'd rather not add a local constant in this class, because that would just move the duplicate. The comment can then describe the dependency instead of warning about it. Other hardcoded numbers in the project are probably getting the same treatment, and I'll check that FIELD_MAX_Y really is the second grid dimension wherever the field array is allocated. A test should pin the round trip: with a max Y of 4, x 2 and y 1 give ID 9, and ID 9 decodes back to 2 and 1.